After a slot level-up leaves the player unable to afford the next upgrade, the price display can end up holding the old, pre-upgrade price. When gold later arrives, for example from a coupon, it reappears with that stale amount. It should show the slot's new upgrade price.

Today `Packet_SlotLevelUp` applies the server's new gold balance through `MyAccount.SetGold` before it refreshes the slot. That refresh, `UI.Battle.InitUpgradeGold`, runs later in the handler inside a condition. So whatever reacts to the gold change probably checks affordability against the old price, or hides the price element while it still holds the old text. When gold goes back up later, the element shows again with the number the raise should have replaced. The cause is ordering, not the values themselves.

Rather than adding another refresh when gold changes, I move the `SetGold` call to after the slot block, just before returning true. The slot then shows its new price first, and the gold update hides it with the correct text. The early `return false` path still skips the gold update. When the slot-refresh condition is false, the gold update still happens, just later. A test should upgrade until the price hides, add gold through the coupon flow, and check that `UpgradeGold` shows `i_SlotUpgradePrice` from the level-up reply.